Calling ExpireNow does not reliably make a timer expire right away. A Timer in real-time mode is moved to a game-clock moment it does not track, and a TimerEx actually pushes its expiry further out. Both should count as expired on the next check.

Timer.ExpireNow sets m_fExpireTime to Time.time whatever the mode. When m_realTime is set, the timer probably measures elapsed time through m_lostTime, not Time.time. Writing a game-clock value into m_fExpireTime then has no predictable link to the clock the timer checks, so the timer may not expire at once. The fix is to pick the clock the same way the rest of the class does: use m_lostTime when m_realTime is true, and Time.time otherwise. I still need to confirm that the expiry check compares against m_lostTime in real-time mode.

TimerEx.ExpireNow is worse. It adds DeltaTime to m_fExpireTime, which moves the deadline later, the opposite of what the method says. TimerEx seems to count progress in m_currentTimeSum. Setting that sum equal to m_fExpireTime makes the timer expire on its next check and leaves the configured expiry alone, so a looping restart keeps its interval. A test should call ExpireNow on each kind of timer, for a Timer in both modes, and check that the very next expiry check reports true.